The wrapper in Utils that checks whether one class name is a kind of another through the native data links manager uses opaque local names like ptr, ptr2 and ptr3. A reader can't tell which pointer is which argument. The names should say what each one holds, and behaviour must not change.

Right now the method marshals className and kindOfClass into native char pointers named ptr and ptr2. It fetches the UI-thread manager into ptr3 and throws PnIDInvalidDataLinksManagerException if that is null. Otherwise it calls PInvoke.IsKindOf with all three. The argument order matters, and with numbered names it is easy to swap the class and the kind without noticing. I'll rename them to pClassName, pKindOfClass and pDataLinks. That keeps the p prefix for native pointers and matches the pDataLinks name going into LineSegmentAdder's manager lookup in the same pass.

This is a rename only. The marshal_context lifetime, the null check, the exception and the call order all stay exactly as they are, and so does the finally cleanup. No other callers are affected because these are locals. A test only needs to confirm that IsKindOf results and the null-manager exception behave as before. The existing coverage for this wrapper, if any, should pass unchanged.